The composer code carries redundant casts, such as object initializers cast with `as` to the type they already construct and event subscriptions that cast collections to the interface they already expose. This clutters the code and trips analyzer warnings. The casts should go, with behaviour left unchanged.

In the simulated background colour handling, each `ValuePropertyValueModel` is created with an initializer setting `ExplicitValue` from `simColor.ToString()`, then cast with `as ValuePropertyValueModel`. The new `PropertyModel` named "SimulatedBackgroundColor" likewise ends with `as PropertyModel`. An `as` to the exact type just constructed is a no-op. It can never yield null, so dropping it changes nothing. The `if (newPropValueMode != null)` checks still follow, and the nearby comment calls them "not null at all security". They become trivially true, and I leave them for now rather than widen the edit.

The same clean-up applies elsewhere. In the referencable-collection handlers, `refOldValue` and `refNewValue` are cast to `IFWObservableCollection<...>` before `ItemAdded`/`ItemRemoved` are wired. The edit leaves them bare, so those variables probably already have a type that exposes those events. That needs confirming per handler. Since this is a pure refactor, a build and the existing tests, checking that subscription, unsubscription and colour updates work as before, should be enough.